The menu tests carry their own end-of-test cleanup that tears down the scene and resets the ads flag and the debug-build flag. That duplicates the shared test teardown and can drift from it. Menu tests should be cleaned up exactly like every other play test, from one place.

Right now `MenuTests` derives from `Play` and also implements `IDisposable`. Its `Dispose` destroys every root object from `Host.SceneObjects()`, clears `GMHZ_Show.closedEarly`, and sets `Debug.isDebugBuild` back to false. No other file changes alongside this, so `Play` probably already does this teardown, or an equivalent, for its subclasses. I still need to confirm that in `Play`. If it does, this class either runs the cleanup twice or shadows the base one, and a future change to the shared reset would quietly miss the menu tests.

The fix is to drop `IDisposable` and `Dispose` from `MenuTests` and rely on the base class, rather than keeping a local copy in step by hand. Before that, I have to check that `Play`'s teardown covers all three resets. The most important one is detaching the ads' static event handlers by destroying the scene. A test should show that two menu tests that touch ads or debug mode, run back to back, do not leak `closedEarly`, `isDebugBuild` or leftover scene objects into each other.